The special-mission script is hard to read. Every Unity call carries the full UnityEngine namespace, every member access is prefixed with this., conditions are wrapped in extra layers of parentheses, and the condition count is copied into a throwaway local before it is switched on. This noise hides the real rules: which area and level unlock each mission flag, and how matched conditions are counted. I want the script rewritten in plain idiomatic C# so it is easy to review, with no change at all to how missions unlock, which flags get written, or how the screen behaves.

Right now misionEspecialManager does three things in a fixed order in Start. It writes unlock flags into PlayerPrefs from the saved area, level and trophy count in actualizacionCondiciones. It counts the configured condition slots in verCantCondiciones. It then compares each named pref against its expected value in revisarCondiciones, and if the number of matches equals cantCondiciones it sets misionHabilitada and hides bloqueador. The logic is short, but it is buried under UnityEngine.PlayerPrefs, UnityEngine.Input, UnityEngine.KeyCode, System.Collections.IEnumerator, this.-prefixed fields and doubled or tripled parentheses around every condition. None of that changes meaning. It only makes the area and level thresholds harder to check by eye.

I want the smallest edit that removes the noise and keeps every expression the same. I'll use the short type names, drop this. everywhere, and cut each condition down to the parentheses that actually mark grouping. The compound area tests in actualizacionCondiciones need the most care. For example, the birds and money check is "CALIFORNIA and nivel above 5, or ALASKA, or CANADA, or TERRANOVA", and the jurasic check is "CANADA with nivel above 0, or ALASKA, or TERRANOVA". I'll keep the inner grouping exactly where the && sits so the precedence is plainly unchanged, rather than flattening it further. In revisarCondiciones I'll switch directly on condiciones instead of copying it into _value. Nothing inside the switch writes to condiciones, so the two forms are equivalent.

I'm deliberately not restructuring anything beyond that. The four near-identical condition blocks could become a loop, and the switch could collapse into one comparison of condiciones against cantCondiciones. Both would change the shape of the code, and this pass should stay a review-by-inspection cleanup where behaviour is obviously identical. For the same reason, StartCoroutine_Auto and Application.LoadLevel stay as they are, along with the Start ordering and its existing comments. Logic changes deserve their own focused work.

Shortening the names only works if the usings are in place. I still need to check the top of the file for using UnityEngine and using System.Collections, and add them if they are missing. I also need to make sure no member or nearby type called Input, PlayerPrefs, Application, KeyCode or WaitForSeconds would now take precedence over the Unity type. The same treatment applies to misionesDiarias in the same pass. There, base.GetComponent becomes GetComponent, the PlayerPrefs and Application calls lose their prefix, and jugarMisionDiaria loads "LEVEL_day" plus the mission number directly without the temporary string. That keeps the scene name identical, for example "LEVEL_day3" for 3.

The edge cases to keep in mind are the ones the old code already handles. An empty pref name still returns an empty string from PlayerPrefs, and the explicit string.Empty check still stops it from counting as a match. Short-circuit order in every && and || stays the same, so the PlayerPrefs reads happen in the same sequence. The trofeos thresholds keep the same strict comparisons: above 59, 39, 49 and 14. The post-check clamp of cantCondiciones to 1 still runs after revisarCondiciones.

A test should pin down equivalence. It should seed PlayerPrefs with area and nivel combinations on both sides of each threshold, such as CALIFORNIA at nivel 5 and at 6, and ALASKA at nivel 4, 5, 7 and 8. It should then assert exactly which *NeedsLevels and *Trophies flags end up set to "SI". For revisarCondiciones, it should configure one to four slots with matching and non-matching values and check misionHabilitada and the bloqueador state. Escape should still call cerrarFaltaRecurso, and the daily-mission methods should still credit dinero, write the "_comprada" key with 10, and load the same scenes.